When an object or hierarchy link in a reference changes, the only way to hear about it is to subscribe to the change event of a specific parametric group. Code that cares about every change in a whole reference has nothing to subscribe to. It needs a notification at reference level that fires for all such changes, before the group handlers run.

Right now the dispatch method takes the change arguments and returns early if they are null. Otherwise it asks args.CanRaiseObjectChanged(this) and, if that is true, calls args.RaiseObjectChanged(this). So every notification goes through the group that the arguments stand for. Anyone who wants all changes in this reference would have to subscribe to every group, and would have to keep those subscriptions in step as groups come and go. I am adding a public ObjectChanged event on the reference itself, using EventHandler<ObjectChangedEventArgs>, and raising it with ObjectChanged?.Invoke(this, args) right after the null check and before the group dispatch.

Raising it before the group check means reference-level listeners hear about a change even when CanRaiseObjectChanged returns false. That is the intended order, and the doc comment will state it. Null args still raise nothing. A test should confirm three things: the event fires once with the same args instance, it fires ahead of the group handlers, and it fires even when group raising is refused. Callers that might subscribe probably need a look.